In the player's scene setup, two views come out wrong. The lot category list lays its entries out the wrong way instead of stacking them down the screen. The mini map shows its pins with the wrong camera projection and a frame of the wrong size. Both should display correctly.

This setup block patches views after they are built. For example, it forces numberOnly on the coordinate search fields through reflection. LotCategoryListView's grid keeps whatever arrangement UIGrid has by default. The code that fills it gives each cell a height and no width, so the intended layout is probably vertical, and the current one spreads the cells the wrong way. For MiniMapView, the GUICamera is not set up as EZGUI's orthographic camera like the scene's, and the frameObject sprite has no size. I fix each of these here, next to the other per-view fixes, rather than changing UIGrid's default, because other grids probably rely on it.

For the mini map I make the camera orthographic with size 160 and size the frame's SimpleSprite to 140 by 100, which is twice the pin's limits across. I still need to confirm the pin clamp code uses half of those values. A test should check that the lot categories stack downward with no overlap, that pins at the limits land on the frame's edges, and that the camera is orthographic.